When a 評定 cell is left blank in the 一覧表 input screen (F_AyumiL) and saved, it later shows up as something other than blank in the 評定 edit screen. A blank 評定 should stay blank everywhere, so that "not yet graded" is never mistaken for a real grade.

Today NormHyotei narrows and upper-cases the input. It maps "1"–"3" to themselves, A to 3, B to 2 and C to 1, and returns 0 for anything else, including an empty cell. So 0 means both "blank" and "invalid". That 0 probably reaches storage as a real value, which is why the edit screen shows a non-blank 評定 for a cell that was left empty. I could have callers check for 0 and treat it as blank, but a sentinel is easy to forget. It is cleaner to return Integer? and give Nothing for anything unrecognised, so "no grade" is explicit.

Every caller of NormHyotei needs a look: code that compares to 0, adds values up, or writes them to the database must handle Nothing, probably by storing a null or empty value. A test should open the list form, confirm with OnOkButton without entering any grades, then search in the edit form and check that the 評定 cell text is "".